When a Windows Forms test fails inside a dialog's event handler, the runner doesn't report the failure. Instead an error window opens and waits for a click, or a dialog stays open and holds the UI thread. The test then only ends after a long timeout, and the tests after it can't run. I want the real assertion failure to reach the test, and a dialog left open to end the test quickly with a clear error, so unattended runs finish.

Right now the static Ui class runs queued bodies on a background thread that has a WindowsFormsSynchronizationContext. The caller waits on `done` for up to four minutes and then throws a TimeoutException. If a check fails inside a dialog's handler, WinForms routes it to its thread-exception handling. That probably shows an error window, so the body never returns and the wait runs out. The remaining tests then queue behind a blocked thread. Simply raising the timeout doesn't help.

My plan is to keep the context I create in a static field and subscribe to Application.ThreadException, storing the first exception in `thrown`. The caller waits in 500 ms slices. Once something has been thrown, or two minutes have passed, it posts a job through the saved context that closes every form in Application.OpenForms. Copying that collection to an array first matters, because closing forms changes it. After that it allows 30 seconds for `done`, and only then gives up with the old TimeoutException. If nothing was thrown, the error is "the window test left a dialog open". `thrown` takes priority over `error`, and I reset it before rethrowing so the next test starts clean. A test should check that a failing assertion in a modal handler surfaces as that assertion's exception, and that the following test still runs.